While encryption is in progress, the animated tray icon slowly leaks icon handles, so the app's GDI object count keeps growing on long runs. Separately, closing the main window sometimes carries on into later close-handling steps after the user has already answered a prompt and the close should just finish. Both should be fixed.

In `timerEncryptionInProgress_Tick` each frame calls `GetHicon()` on a bitmap from `imageListTrayicons` and wraps the result with `Icon.FromHandle`. That wrapper does not own the native handle, so every tick leaves an HICON behind. I'll import `DestroyIcon` from user32 and keep the last frame's handle in a field. After the new icon is assigned to `notifyIconTray`, I destroy the previous handle, so the tray never points at a freed icon. The handle for the final frame stays alive when the timer stops, which is one handle rather than an unbounded number. I still need to check that `System.Runtime.InteropServices` is imported for `DllImport`. A test should run the animation for many ticks and confirm the process's GDI handle count stays flat.

In the closing handler, two nested prompt branches set `e.Cancel` and return when the user cancels. Otherwise they fall through into the code that follows. I'll add an explicit `return` after each of those blocks so an answered prompt ends the handler. The test should confirm that cancelling keeps the window open and that any other answer closes it without running later close logic.